The character and level setup code has drifted from what it describes. The probe helper makes every caller pass a "require forward" flag that is always false, so the intent of each probe is buried in boilerplate. The table of nav-mesh links is named as if every link were a jump, but one of them is an ordinary walkable connection, and the level comment does not mention it. I want the setup to read honestly: probes declare only what matters, the link table and comment say what is really built, and the behaviour stays exactly the same.

Right now the static helper Probe takes a surface type, an offset, a button flag and a forward flag, and builds a DriveAnimationOnNavMesh.Nav2DProbe with offset copied into both offset and aiOffset. Every call site I have passes false for the forward flag: the three probes on the Locomotion state (Climb with the button, RootAnimation and AIOnly without) and the single Normal probe on the Climb state. So requireForward is always left at false, the same as not setting it at all, and the extra argument is noise that makes readers wonder whether it matters.

I will drop the forward parameter from Probe and stop assigning requireForward in the initializer. Since every caller passes false, the probes the helper builds do not change, provided the field's default is false. That is probably so for a plain bool, but I should check the Nav2DProbe declaration for an explicit initializer before relying on it. I am not touching the field on Nav2DProbe from here. Whether it should stay on the probe type at all is a separate question. It still needs a look wherever that type is defined and consumed. I could keep the parameter as an optional argument defaulting to false, but that keeps a knob no caller uses, so removing it is cleaner.

The second problem is naming. JumpLinks holds three pairs: 4 to 10, 5 to 11, and 2 to 16. The loop that turns them into serialized links already treats them differently. Indices below 2 get S.RootAnimation, which are the jump-gap links. The third gets S.Normal, so it is a plain path, not a jump. Calling the whole table JumpLinks is misleading, so I am renaming it to Links and updating both the GetLength bound and the index reads in the loop. The level comment above Nodes also gets "a path" added so it lists what is actually built. The link types, node indices and animUp/animDown values stay the same.

One edge case I want to keep in mind is that the type choice depends on row position (j < 2). Renaming does not change that, but anyone appending a link later has to respect the ordering. I am leaving that logic alone rather than adding a type column, because the goal here is clarity without a behaviour change. The serialized JSON that FromJsonOverwrite receives should come out byte-for-byte identical.

Nothing else in this file depends on the old names, since both are private statics. I should still search the partial class's other parts for JumpLinks or four-argument Probe calls before renaming. The Climb state still sets controlRotation and enableShadow to false, and the ClimbIn, ClimbOut and match-target setup is untouched.

Because this is meant to be behaviour-preserving, the tests should pin down the behaviour around it. In the climb test, I want an assert that the player's "Shadow" child is inactive while climbing, since Climb disables the shadow. After climbing out I want Locomotion and an active shadow again, plus the existing height and z checks. In the companion follow test, after the existing distance check, calling StaticScriptCommands.StopNPCFollow on the companion should leave isMoving false. Together these make sure the cleanup has not changed how probes switch states or how the nav links are used.